The lookup that fetches a column category's description by category id and language is spelled "GetColumnCateoryDescByColumnCategoryId", missing a "g" in "Category". The misspelling makes it hard to find and easy to mistype. It should be spelled correctly across the data access interface, its implementations, the manager and every page that calls it.

The static manager in PelneTro exposes GetColumnCateoryDescByColumnCategoryId(columnCategoryId, languageId) and forwards it straight to columnCategoryDescService under the same misspelled name. That name is set by the Jaldenia_IDAL interface and implemented in the ValdeVio access layer. Office pages and the Common helper call it through the manager. Because this is a plain rename with no behaviour change, I am renaming it everywhere at once rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and leave two names for the same thing.

The interface, both implementations, the manager method and its forwarding call all have to change together. So do all the callers: the externallink, columndes_edit, main, column news and news_edit pages, and Common. The ColumnCategoryInfDesc lookup is being renamed in step as well. Nothing needs a test beyond the build passing, since a missed caller is a compile error. Code-behind in ASPX markup probably needs a search as well.